The scripted command runner only simulates clicks through its press and tap commands. It has no way to move the pointer while the button is held down. Scripts therefore cannot exercise anything that reacts to a drag: swiping, sliding, or dragging an object. Add a script command that presses at one screen point, moves to another while holding, and releases there. It should also be listed in the command help at the top of the file.

Today `Run` handles tap by calling `Host.SetMouse` with the button down at X,Y, running one `Host.Frame`, then calling `SetMouse` with the button up and running another frame. Nothing ever changes the pointer position between the press and the release, so drag handlers get no intermediate movement. I could chain two taps or add separate press-and-hold commands. A drag, though, needs the button to stay held across several frames at changing positions. A single command that does the whole gesture is simpler to write in scripts and keeps the input state from being left half-pressed.

The command takes four floats, parsed with the invariant culture as the culture setup implies. It returns false when the word count isn't five or any number fails to parse, the same way other malformed commands are rejected. The pointer is held down at five evenly interpolated points from start to end, i from 0 to 4, with a frame after each. The release then happens at the end point, followed by a final frame. A zero-length drag degenerates to a long press. A test should check bad arity and bad numbers, and that the final release lands at X2,Y2.